In the Vauban endpoint classes, many methods store the result of `_client.SendRequestAsync` in a local variable, sometimes deconstructing it into a tuple, and then return it unchanged. This adds noise. Each method should return the awaited call directly, with identical behaviour.

The reader-list method awaits `_client.SendRequestAsync<GetReaderListResponse>`, deconstructs the result into `statusCode` and `readerListResponse`, and then rebuilds the same tuple to return it. The second method in this class does the same with a bare `statusCode`. Neither variable is logged, checked or changed. Returning the awaited expression directly produces the same value. The `async () => await LoginAsync(server)` retry callback stays as it is. Because the return stays inside the `try`, exceptions still reach the existing `catch`. That matters: returning the `Task` without awaiting it would let exceptions bypass the handler, so I keep `return await`.

The same pattern appears in the security-level, door-list, unit-list, event-list and login/session-end endpoints, and in `EventPolling`'s `FindObject` wrapper, so I apply it everywhere for consistency. No return types change, so callers need no updates. Existing tests should still pass. Any tests that cover the 403-then-login retry path and exception handling in these methods should keep working unchanged.